The view-model enums for the PDF content viewer's zoom and selection modes use their own member names: ScaleMode has Fit, Actual and Width, and SelectionMode has SelectObject. These no longer match the enum definitions the rest of the project is moving to. The mapping code in this content view still uses the old names, so it will not compile against the updated enums. Update the conversions so they use the current member names. Each Telerik viewer mode must still round-trip to the same meaning as before: fit to page, actual size, fit to width, and no selection.

This file has four static converters between our view-model enums and Telerik's fixed-document viewer types. ToViewScaleMode and ToViewModelScaleMode map ScaleMode.Fit, Actual and Width to and from Telerik's FitToPage, Normal and FitToWidth. ToViewSelectionMode and ToViewModelSelectionMode map SelectionMode.SelectObject to and from FixedDocumentViewerMode.None. TextSelection and the Pan branch already use the same name on both sides. Any unknown value throws ArgumentOutOfRangeException.

The enums are being renamed so their members match the Telerik names: FitToPage, Normal, FitToWidth, and None for selection. Other files are getting the same treatment, for example SortOrder.Unordered becoming SortOrder.None and a few fully qualified references to Common.PCL types. The old identifiers in this file will stop resolving. The fix is a pure rename inside each switch. Fit becomes FitToPage, Actual becomes Normal, Width becomes FitToWidth, and SelectObject becomes None, in both directions. I considered keeping the old names as aliases on the enum, but that would leave two names for one value and defeat the alignment. A name-based Enum.Parse between the two enums now looks possible too. I prefer to keep the explicit switches, because they fail loudly on a value we don't handle and they don't silently depend on the names staying in sync.

The edge case to watch is the semantics. "Actual" maps to Normal, not to some other zoom, and "SelectObject" maps to None, which means no text selection or pan. After the rename the names say exactly that, so I need to check that no member is swapped in the process. The default branches stay as they are.

Other places still need a look: XAML bindings, converters, or saved settings that refer to ScaleMode or SelectionMode by the old member names as strings. Those would not fail at compile time, and a persisted "Fit" value would no longer parse. A test should round-trip every ScaleMode and SelectionMode value through the view conversion and back and assert it comes out unchanged. It should also assert the specific Telerik target for each value.